The waiting-room greeting editor page fails to open when fewer than three greetings are stored in the configuration, for example on a fresh setup or after one was removed. The greeting times already have sensible defaults for missing entries, but the greeting texts do not, so building the page throws. Administrators should still be able to open the page in that situation and see any missing greeting with empty texts and no translation key. They can then fill it in rather than being locked out of the editor.

The constructor orders `GreetingOptions` by `UntilTime` and takes the first three entries with `ElementAtOrDefault(0)`, `(1)` and `(2)`. For the time fields it already uses `?.UntilTime` with fallbacks of 12:00, 18:00 and 23:59:59, so a missing entry is tolerated there. For the text fields it reads `.TranslationKey` directly on the result of `ElementAtOrDefault`. When the list has fewer than three items, that result is null, so the property access throws a null reference exception before the page model is built. The existing comment already points this out.

My fix is to make each text field follow the same pattern as the times. If the greeting at that position exists, I keep calling `getTranslations` with its key and building the dictionary as before. If it does not exist, I assign an empty `Dictionary<string, string>`. The `ServerMappingHelperValue` then becomes `?.TranslationKey`, so it is null for a missing greeting. The text properties accept the `ToDictionary` result and also expose `ServerMappingHelperValue`, so they are probably a custom type with a conversion from a plain dictionary. An empty dictionary should therefore be accepted the same way, but I should confirm that conversion exists.

One alternative is to pass `?.TranslationKey` straight into `getTranslations` and let it handle null. I don't know how `getTranslations` behaves with a null key; it may throw or look up something odd. Checking for the missing element before calling it avoids depending on that. Another option is to check the count once and skip all three blocks together. That would lose the per-slot behaviour the time fields already have, where one or two stored greetings still fill the earlier slots.

There are edge cases I am deliberately not changing. A greeting that exists but has a null `TranslationKey` still goes to `getTranslations` exactly as it does now. The ordered sequence is re-enumerated on every `ElementAtOrDefault` call, which is harmless for a small list. I also still need to look at `OnApplyNewSettings`. When an admin saves a page where a slot was missing, it will receive a null `ServerMappingHelperValue` and possibly new texts. It has to either create a new greeting entry and key or skip it cleanly, rather than fail on the null.

A test should build this model from configurations with zero, one, two and three greetings. With fewer than three, construction must succeed, each missing slot's text must be empty with a null helper value, and the time fields must show their existing fallbacks. With three greetings, the texts and keys must match what `getTranslations` returns, as they do today. A save round-trip from a partially filled configuration would also be worth covering once I know how `OnApplyNewSettings` handles a null key.